The private helper in the settings class that looks up a stored setting by property name is misspelled as "GetValueOrderd". The typo is repeated at every typed getter that calls it, in the get-or-create routine, and in a comment that explains how the change timestamp is used. It makes the code harder to search and read, and it looks careless to anyone maintaining the settings layer. The helper should be spelled correctly everywhere it appears. Behaviour must stay exactly as it is: same lookups, same defaults, same results.

Every typed getter in this class goes through one private static lookup, GetValueOrderd, which takes a property name and returns an Einstellung or null. That covers the bool, nullable DateTime, string, the Base64 byte variant, nullable decimal, nullable int and plain int overloads. GetOrCreateEinstellungen uses it too, before it decides whether to create a new entry. Its comments say name matching is exact and case-sensitive, that null means no entry, and that the LastDateChanged stamp is used to pick the newest of duplicate entries. The only thing wrong is the spelling of the name.

I want to rename the method to GetValueOrdered and leave its signature, body and comments alone. A wrapper under the old name, or an obsolete alias, doesn't make sense here. The method is private static, so nothing outside the class can call it, and keeping both names would only keep the typo alive. A straight rename of the declaration and every call site is the smallest correct change.

The call sites to update are the seven GetValue overloads, GetOrCreateEinstellungen, and the declaration itself. The comment in GetOrCreateEinstellungen also mentions the helper by name where it explains that the stamp is used to pick the newest of duplicate entries. That reference should use the new spelling too, or it will point at a name that no longer exists. I'll search the whole file for "Orderd" so no occurrence is missed. Any stragglers in code would fail the build anyway.

Since the method is private, no other file should refer to it. I'd still search the project for the old spelling in case something reaches it by name through reflection or a string. That seems unlikely, but a search is cheap, and such a reference would not break the build. It would only fail at runtime.

The method name doesn't affect the CallerMemberName values. Those come from the public properties calling GetValue, not from this helper, so stored setting names and lookups stay exactly as they are. Nothing is persisted under the helper's name. Existing data keeps loading the same way, and the duplicate-resolution and default-value paths don't change.

For testing, the main check is that the project builds. Beyond that, any existing tests of settings round-tripping should pass unchanged. If none exist, a small test could write a value through a property setter and read it back through each kind of getter. It should also check that a missing name returns the default, and that when duplicate entries exist the one with the latest LastDateChanged wins. That pins down behaviour that must not move during the rename.